The floating-window z-order logic in DockSite is hard to read and review. Its locals are named index1, index2, value1, index3, index5 and index6, and index5 actually holds a ZIndex rather than an array position. Similar numbered names show up in the docking tab-removal code. I'd like these renamed so each variable says what it holds. The behaviour of window reordering and item removal must stay exactly the same.

The reordering method sorts the FloatingWindowControl children by ZIndex and finds the positions of firstWindow and secondWindow in that array. It returns if either is -1. When the first window sits below the second with at least one window between them, it takes the second window's ZIndex, pre-decrements it once for the first window, and then walks downward through the windows in between, decrementing for each. When the first is above the second, it starts from the first window's ZIndex, decrements through every window from firstIndex - 1 down to secondIndex inclusive, and finally gives the first window the lowest value. The logic is fine, but the names hide it. index1 and index2 are positions, value1 and index5 are running z-values, and index3 and index6 are loop cursors. Calling a ZIndex "index5" is actively misleading.

I'll rename to firstIndex and secondIndex, zIndex for the running value, and windowIndex for the loop cursor. Reusing zIndex and windowIndex in both branches is fine because each is scoped to its own block. I'm not changing any control flow or rewriting the loops. Every comparison, including the adjacent-windows case where firstIndex == secondIndex - 1 does nothing and the inclusive >= bound, and every pre-decrement stays exactly as it is. In the docking tab removal, index1 and index2 become itemIndex and sourceIndex. Other numbered locals elsewhere in the project probably deserve the same treatment. Existing z-order tests, if any, should keep passing unchanged, and that is what matters here.